The notice tests cover version notices and little more. Nothing checks that the story-telling intro shows its first page and, once the player taps through it, closes and lets the lobby's stage-clear effect go on. Nothing checks that the COPPA answer is stored on the server and survives a sync. Both flows should be covered so regressions are caught.

Right now the COPPA round-trip is tested only at the network level: a test sets `coppa_status` to 2 directly through `NetRequestSetUserExtraInfo` and waits for the next sync to bring it back. That proves the request works, but not that the popup's Yes answer ever reaches the server. I am replacing that network test elsewhere, so the popup path needs its own test. It opens `PopupCoppa`, calls `OnClickYes`, and then resets the local `coppa_status` to 0. That reset matters, because without it a local write alone would pass. The test then calls `RefreshServerPlayerInfoData`, waits until the value reads 2 again, and checks that no popup is left open.

For the story intro, the test sets `LobbyManager.WaitStageClearLobbyEffect` and opens `PopupStoryTellingMessage`. After the text animation it asserts that the combined left and right text equals "UI_StoryTelling_0". It then taps `OnEventClose` once a second, at most 10 times, while the story is still the current popup. The cap keeps a stuck popup from looping forever. At the end no popup should be open and the wait flag should be cleared.